Two point-to-line distance helpers in the Extensions class name their denominator `cur00`. The name says nothing about the value, so the formula is hard to read. Other misleading names across the project (isGrand, thickne, disStance) are being cleaned up too. The wanted result is descriptive names with the behaviour left exactly as it is.

Both distance methods build the line coefficients A, B and C from two points. They then divide the absolute value of A·x + B·y + C by the square root of A² + B². That square root is the length of the normal vector (A, B), and because A and B are the coordinate differences between the two points, it equals the distance between those points, which is the segment's length. It is currently called `cur00`, a name that is unclear and gives the reader no hint of its role. I am renaming it to `lineLength` in both overloads, the one that flattens the point with IgnoreYAxis and the Vector2 one.

This is a pure rename with no logic change. The existing comment about coincident endpoints still applies: a zero length still produces NaN or infinity. I am leaving that behaviour alone rather than adding a guard, since a guard would change the method's behaviour. The variable is local, so no callers are affected. Any existing tests should pass unchanged.